When an effective meter's type value contains an apostrophe, opening the data selector for physical maintainable item codes on the Maintainable Item form fails, because the generated query breaks. The selector should open and list matching codes for any meter type text.

Right now the handler builds the selector's data by passing docEx.EffectiveMeters.U_EMType straight into string.Format with MaintainableItemQueries.GetPhysicalMICodes. The template probably places that value inside a quoted SQL literal, so a single quote in the meter type ends the literal early and the statement is malformed. Doubling each single quote before formatting keeps the literal intact and still matches the stored value. A parameterised query would be cleaner, but DataSelectorForm.DataTable takes a finished query string, so changing that contract is a larger job; escaping at this call site is the smallest fix.

U_EMType may be null, so I use the null-conditional Replace; string.Format then substitutes an empty string, the same as today for null. I should check whether other callers format GetPhysicalMICodes or similar queries with raw user text. A test should use a meter type containing an apostrophe and confirm the selector opens with the matching codes.